The push-notification contract and its Firebase implementation use vague parameter names. One is `arg1` in `ServicoDisponivel` and `ReceberMensagem`. Another is `topic` on the `DesRegistraRegiaoTopicFCM` overload, even though that overload takes a `NotificacaoDTO`. This makes callers guess what to pass. The notification handler also logs under a hard-coded "PCR" tag string. I want parameter names that say what each argument actually is, kept consistent between the interface and the implementation. Log lines should use the app's shared tag value. Behaviour must not change.

Today `ServicoDisponivel(object arg1 = null)` casts its argument straight to `Activity` and hands it to `IsGooglePlayServicesAvailable`, so the argument really is an activity. `ReceberMensagem(object msg, object arg1)` names its second argument `arg1`, and the XML doc comment repeats that name. The `DesRegistraRegiaoTopicFCM(NotificacaoDTO topic)` overload calls a notification DTO "topic", which is easy to mix up with the string overload of the same method. The two `Log.Info` calls in `ReceberMensagem` pass the literal "PCR" as the tag.

My plan is to rename `arg1` to `activity` in `ServicoDisponivel` and to `args` in `ReceberMensagem`. I pick `args` because it matches the `object args` already used by `ExecutaNotificacaoBackground` and `ExecutaNotificacaoForeground` on the interface. I also rename the DTO overload's parameter to `notificacao`. Because C# callers can pass named arguments, I rename the same parameters in `IPushNotification` so the interface and the implementation stay in step. Any call site using `arg1:` or `topic:` on these methods probably needs a look. The `<param>` tag in the doc comment has to follow the rename.

For the log tag I use `PCRDroid.Util.Application.PCR` in place of the string literal, assuming that constant holds the same tag. I should confirm that, so existing logcat filters keep working. I'm not switching to a `using` alias, because a full name avoids clashing with Android's `Application` type.

A test should confirm that `ReceberMensagem` still maps a `RemoteMessage` into a `NotificacaoDTO` the same way as before. It should also confirm that `ServicoDisponivel` still works when given an activity.